The i900 motor page cannot tell its motor commissioning strategy which parameter groups to initialize: current controller, speed controller, pole position identification, field-oriented control, fixed-frequency filter, relative speed gain and torque constant. Today the request type only covers the resolver wizard cases. The page needs to request any combination of these groups.

The request enum in Lanrovel.Services.Parameter only describes resolver wizard moments, such as SetAfterChangeEncoderFeedback = 4. The motor page needs to name several independent groups at once, so each new member gets its own bit. A separate enum would also work. Reusing this one lets the existing path that hands a request to a commissioning strategy carry the motor page's request without a new signature. The new bits start at 1 << 3 so they stay clear of 4, and probably of the earlier low values too. I still need to check that the enum is marked [Flags], or is treated as one where it gets combined and tested. I also need to check that no existing code compares these values with equality in a way a combined value would break.

The motor page has to build the combined request. The motor strategy has to test each bit and initialize only those groups. The resolver paths should keep matching their existing values unchanged. A test should pin down that every new value is a distinct single bit and does not overlap the wizard values. It should also check that a mixed request makes the strategy initialize exactly the requested groups and nothing else.